The marker mesh layer places markers wrongly at most zoom levels because the tileset size it computes does not match the current zoom. It also fetches elevation data for markers even when none is needed. Markers should line up with the map at every zoom, without needless elevation work.

The layer reads the zoom from Map.buffer and computes tilesetSize as 1 shifted left by (zoom & -16). Masking with -16 clears the low four bits. Any zoom from 0 to 15 therefore yields a shift of 0 and a tileset size of 1, and zooms from 16 to 31 all collapse to 16. The world width used to wrap and position markers is then wrong almost everywhere, which explains the misplacement. The intended value is simply 1 << zoom, which doubles the tile count with each step of zoom. That matches the zoom already passed to Map.projection.ELCFLOLEPEI for the top-left corner. I see no reason to keep any masking.

needGetElevation starts as true, so the elevation path probably runs for every marker regardless of whether elevations exist. I want it to start as false, so that elevation is only gathered when something actually requires it. I still need to check that the later code sets it to true under the right conditions, and that the elevations array is only read after it has been filled. A test should check marker screen positions at several zooms, including ones below 16. It should also confirm that elevation is not requested when elevation is disabled.